Recording searches sometimes carry the wrong daylight-saving flag. When a channel has a time zone, the start and end of a search are flagged as DST or not, but a time within a few hours of a DST switch can get the wrong flag, so the search can be shifted by an hour. The flag should reflect whether that wall-clock time, in the channel's own time zone, falls in daylight saving time.

When a matching channel `unit` is found, the code builds `dtStart` and `dtEnd` from the wall-clock fields of `stime` and asks `unit.m_TimeZone.IsDaylightSavingTime` about each one, setting `bDST` to 1 or 0. The comment says these wall-clock fields are wrapped as a UTC DateTime only to query the flag, and the DateTimes are built with `DateTimeKind.Utc`. If `m_TimeZone` is a `TimeZoneInfo`, as it probably is, a UTC value is first converted into that zone before the DST check. So the question actually asked is "is this instant, read as UTC, in DST in the channel's zone?" That is off by the zone's offset. Near a DST switch it flips the flag for a window about the size of the offset, and it gives the wrong answer in both directions depending on the sign of the offset.

The fix is to build both values with `DateTimeKind.Unspecified`. `TimeZoneInfo` then treats them as times already in its own zone. I don't use `DateTimeKind.Local`, because that would bring in the server machine's zone, which has nothing to do with the channel. The comment above the block should now say the fields are read as the channel's own time. The per-end flagging and the fallback when no channel matches stay as they are. Edge cases are the repeated hour when clocks go back and the skipped hour when they go forward. `TimeZoneInfo` probably reports both as not DST, which is worth checking. A test should take a zone with a non-zero offset and use a start a couple of hours on the DST side of a switch, where the old UTC reading landed on the other side. The test should check that `bDST` matches the zone's rule, with start and end on opposite sides of the switch.